The Fearbullet01 projectile speeds up at a rate tied to frame rate, so it moves differently on fast and slow machines. It should accelerate the same way at any frame rate. Its spawn point should also be kept as its default position when it is set up.

In the update, hSpeed grows by acceleration times BattleManager.TimeScale once per frame, without Time.deltaTime. So at a higher frame rate it gains speed faster in real time. The nearby vertical drift already multiplies by both TimeScale and Time.deltaTime, so scaling acceleration by Time.deltaTime too makes it follow the same convention. A side effect is that acceleration now acts as a per-second rate, so its current value will probably feel far weaker. I need to check where acceleration is set and retune it so the in-game feel stays about the same. I also need to check how hSpeed is applied to position, in case that step also lacks deltaTime.

In SetValue, after base.SetValue runs, I'm also setting defaultPos to spawnPoint so the projectile remembers where it started. I still need to confirm what reads defaultPos later. A test should run the update at two different frame rates for the same elapsed time and check that hSpeed comes out nearly equal. It should also confirm that defaultPos equals spawnPoint after setup.